The HCAI document table goes out of sync. After a clear, the group lists still hold their old items, so a reload files each document twice. When a document's status changes, it stays in the status and group lists it was first inserted into. Group and status counts should reflect only the current items and their current statuses.

Right now ClearAll only calls ClearStatusRow for each status and leaves mGroupMap untouched. A reload through AddLineItemToMap therefore adds every item to its group a second time. UpdateDocumentStatus only rewrites li.OCFStatus, so the item stays in mHcaiMap under its old status and in mGroupMap under the old group. Both gaps come from treating the maps as insert-only. The fix in ClearAll is to also clear every group list up to HCAIGroup.NumberOfGroups.

For the status update I could recompute the whole maps, but moving the single item is cheaper. I remove li from mHcaiMap[li.OCFStatus], and from mGroupMap at GetStatusGroup of that status. Both removals have to run before the status field changes, because afterwards the old slot can't be found. Then I re-add the item through AddLineItemToMap so it is filed the same way as a fresh insert. The doc comments need updating too. A test should clear a loaded table, check that group 0 is empty, then add one item and see a count of 1. Ideally a second test checks that a status change moves the item between groups.